When the main form opens, the practice page's transition runs during form load, before the window is visible, so the user never sees it and the first page appears without its intended effect. The page should be revealed only once the window is actually on screen.

The Load handler, qe, reads the practice data, places panelTop just below panelBackground, restores checkBoxOption from the stored setting, and then calls ShowSinglePanel(panelTop) directly. Load fires before the form is first painted, so whatever transition ShowSinglePanel performs plays out against a window that is not yet visible. That is the cause: the call is correct, but it comes too early.

Rather than moving the work into a Shown handler, which would need new wiring, I'll keep it in Load and post it with BeginInvoke. The delegate goes onto the message queue and runs after Load returns and the window is shown. The form's handle already exists during Load, so BeginInvoke is valid there. The data reading, the layout and the checkbox restore stay synchronous. Whether ShowSinglePanel depends on anything that changes in the meantime still needs a look. A test should check that panelTop ends up as the only visible panel after the form is shown.